The inventory data store is hard to read and review because its local variables carry names like num, num2, num3, flag, flag2, array and datum2. They say nothing about what they hold. Several methods are affected: adding items, counting teleporter tokens, the unknown and ransomed checks, emptying the backpack, and loading and saving per-world item stats. The fossil-part redirection and the pirate-list quantity arithmetic are especially hard to follow. I want every such local to get a name that says what it means, so the logic can be understood and safely changed later. Behaviour must stay exactly the same.

The inventory store holds per-type item lists. Adding an item appends it and sets its ItemID to its new index. NumberOfTokensGot walks Inventory[29] from the planet's first token and counts tokens whose distribution bit is set for that planet. A token counts if it is in the inventory, or, when onlyOnShip is false, in the backpack. IsUnknown treats an item as unknown if it is neither known nor seen, and always treats type-29 items with zero inventory count as unknown. IsRansomed redirects a fossil part (type 3) to its fossil animal in type 20 before checking that animal's pirate list group. EmptyBackPack moves backpack counts into the inventory and records the smallest part count per fossil animal. It then uses that minimum to set the animal count and feed the pirate list. Load and save move found-per-world stats for four worlds.

None of that is wrong. The trouble is that the locals carrying it are generic. In IsRansomed, num and num2 start as the caller's type and index and then silently become the fossil animal's type and index. num3 is the quantity still owed to the pirate group, and flag2 means the item is still needed. Nothing in the names says so, and this is exactly where a future edit could go wrong. In EmptyBackPack, array is really a per-animal minimum with int.MaxValue as an "unseen" sentinel, and num2 and num3 are the remaining quantity and the amount to hand over.

I am limiting this to renaming locals. The code suggests bigger cleanups. One is pulling the repeated GetGroup(...PirateListGroup) calls into a local group variable. Another is giving named constants to the magic types 3, 20 and 29. A third is collapsing the duplicated NeededQty-minus-GivenQty arithmetic. Each is reasonable, but each changes the shape of the code and makes review harder. A pure rename can be checked line by line, and I want that certainty before anyone touches the arithmetic. The same naming pass is going through other small scripts, such as scale, worldPoint and isValid in the minimap and world map hotspots, so this fits that effort.

Scoping needs care. I want remainingQty in two places in EmptyBackPack: inside the backpack-transfer loop over k and l, and again in the later loop over m. C# rejects a local that shadows one in an enclosing scope. These two sit in sibling loops, not nested ones, so the reuse compiles. In the grave-contents loop, the inner counter becomes contentIdx and must not collide with the outer m and n. In the load method, the name datum2 suggests another datum local exists in the same method. statsDatum must not clash with it, so I will check the surrounding body. The renamed sentinel array keeps its int.MaxValue initialisation, and both the MaxValue and zero checks stay as they are.

Nothing outside the file should need to change. No method signature, parameter name, field or public member is touched. Callers of IsRansomed, IsUnknown, NumberOfTokensGot, EmptyBackPack and the load and save routines are unaffected.

Because behaviour must not move, a clean compile is the first check. Tests should pin down the following:
- IsRansomed returns false for a fossil part whose inventory count covers the animal group's remaining quantity, and true when it falls short.
- NumberOfTokensGot differs as expected between onlyOnShip true and false when tokens sit only in the backpack.
- EmptyBackPack sets each fossil animal's count from the smallest of its parts' counts.
- Per-world found stats survive a save-and-load round trip unchanged.